If exporting the log file fails, the export command leaves the "saving log" state switched on: any UI bound to IsSaveLogFile stays stuck, and the failure may go unhandled. A failed export should be quietly ignored and the saving state always cleared.

The export command is an async lambda handed to DelegateCommand. It sets IsSaveLogFile to true, awaits _fileMgr.Open(ReplaceFile), and only then sets IsSaveLogFile back to false. If Open throws, for example because the file is locked, the reset never runs. IsSaveLogFile stays true, which probably keeps a busy indicator or disabled button in the view. Because this is async code running from a command, the exception also surfaces as unobserved or even crashes the app, depending on how DelegateCommand runs async delegates. That still needs a look.

I'll wrap the await in try/finally so IsSaveLogFile is reset on every path, and add a catch that swallows the exception. Failing to save a log isn't worth interrupting the user over. The isSaved result is still unused, and the comment about _fileMgr being read late stays with the call.

A test should make Open throw and check two things: IsSaveLogFile ends up false, and the command completes without throwing. A second test should confirm the normal path still resets the flag.